The strength analysis calls the day-branch clash a "break", which is misleading. In this tradition a month clash breaks a line, but a day clash does not: on a static line it is either suppressed or available depending on the month grade. Readers of the code can easily conclude that a day clash always breaks the line. The names should follow the domain terms: a day clash, as distinct from a month break. The shape analysis has similarly unclear names for the trigram-reversal flags. Behaviour must not change in either place.

In the per-line strength routine, `yueBreak` is true when the month branch clashes the line. The day-branch check sits right beside it and is named `dayBreak`, so the two read as parallel concepts. The code treats them differently, though. `yueBreak` feeds `month5WeakOrBreak`. The day check is only one ingredient: the comment says a static line clashed by the day ends up with exactly one of `chongRiSuppressed` or `chongRiAvailable` set, depending on month weakness or a month break. The same flag also blocks a Strong void, adds the `ChongKong` factor with a Day source, sets the third field of `KongInfo`, and goes into `Strength` unchanged. Every one of these uses is about a clash, not a break, so the name is the problem rather than the logic.

I will rename the local to `dayChong`. That matches the `Chong` wording already used in `chongRiSuppressed`, `chongRiAvailable`, `ChongKong` and `Wuxing.Chong`. I considered keeping the name and adding a comment, but a comment next to a name that says the opposite is weaker than a correct name. I also considered renaming `yueBreak` for symmetry. I won't, because the month case really is a break.

The companion change applies the same treatment to the shape analysis. Its `isYaoFan` and `isJing` flags become `fanYinGua` and `fuYinGua`, and `loweringDiffers` and `upperingDiffers` become `lowerDiffers` and `upperDiffers`. Those names describe the reversed-chant and hidden-chant trigram cases and read more plainly. All of these are locals, and `Strength` and `GuaShape` receive them positionally. I probably don't need to touch any public member, but I still need to check whether a named argument or a property name anywhere carries the old wording.

No condition, operator or ordering changes. That includes the `&&`/`||` precedence that the shape comment relies on. Existing tests should therefore pass without edits. A test worth keeping, or adding if missing, covers a static line clashed by the day under two month grades, one weak and one not. It should assert which of the suppressed/available flags is set, that the day-clash flag is true, and that the void strength is Weak rather than Strong when the line is in the void.